In-situ audiometry does not keep to the client's own in-situ audiogram. When I store a threshold or a UCL point in the in-situ dialog, the office audiogram that was entered on the audiogram page should stay exactly as it was. The office points must also not show up in the in-situ audiogram. Both kinds of point currently risk ending up mixed together. The delete dialog should also name the curve of the point being deleted, using the in-situ threshold label. Clinicians rely on the office audiogram as entered, so in-situ work must never change it.

The in-situ editor data class passes AudiogramSource.InSitu to its base constructor. It gets its read-only business-layer audiogram editor, BlAudiogramEditor_ReadOnly, from the base class. That base property probably creates its editor the way it does for the office audiogram. So the editor the in-situ dialog reads and writes through is probably tied to the office source and not to the client's in-situ audiogram. That would explain both symptoms. Stored in-situ points (right HTL, a UCL) can land in the office audiogram's right side. Office points, such as a left HTL at 40, can look like part of the in-situ data. The delete dialog's title may also be built from the wrong editor's curve. Its text is something I want to pin down.

The narrowest fix is to override BlAudiogramEditor_ReadOnly in InSituAudiometryEditorData. The override asks BlClientDataEditor.CreateAudiogramEditor for AudiogramSource.InSitu and caches the result in a private field. I make it anew when the cached one is null or no longer IsObjectValid(), the same lifetime rule the base presumably follows. The base's BlAudiogramEditor is set to the new editor so that anything else in the base that goes through that member also sees the in-situ one. The getter keeps ThrowIfDisposed and ThrowIfBLReturnsNull, so a disposed object or a null from the business layer still fails loudly and is not handed on.

Another option the code suggests is routing everything through BlInSituAudiogramEditor_ReadOnly, the dedicated IInSituAudiogramEditor. But that would mean changing every base-class call site that expects an IAudiogramEditor. Overriding the one property keeps the shared base logic intact and only changes which audiogram it works on. I still need to check that the base property is virtual and internal so the override compiles. I also need to check that CanPerformInSituAudiometry and ShouldShowAudiogramWarning don't depend on the office editor through this path. The warning reads the client's Audiometry.Data directly, so it should be unaffected.

For edge cases, the cache must not go stale when the client data editor is rebuilt, which the IsObjectValid check covers. A freshly opened dialog after a save must see the stored in-situ curve, not an empty one. The office audiogram must survive saving the in-situ dialog, including when only one side has office data. The delete path should remove only the in-situ point.

The GUI test should set up an office audiogram first by saving a left HTL at 1000 Hz / 40 dB through a session, then open the audiogram state. In the in-situ dialog it stores the right threshold as before. It then switches the curve selector to UCL, steps the level down twice and stores again, so both curve kinds are exercised. After saving, a fresh session checks that the in-situ editor has the ear-receiver-level threshold on the active side but none on the left. That shows office data didn't leak in. It also checks that the office view still has exactly [40] for left air conduction and neither air conduction nor UCL on the right.

In the second pass of the dialog, the test captures the delete dialog's Text and asserts it starts with "BTN_INSITU_HTL ". That checks the title names the in-situ threshold curve. The existing check that deleting removes the 50 dB point stays, and so does the check that the shown dialogs end with the in-situ and delete presenters.